When counting instances demolished in the current view's phase, the count always comes out wrong, and the demolition phase is never matched. The instances whose demolished phase equals the current view's phase should be counted, so the reported demolition information is correct.

Today `instanceIds` is built from each family instance's own `Id`. It is then compared against `currentViewPhaseId` through `RevitIdHelper.GetRevitIdValueOrNull`. An element id is never a phase id, so `existingInThisPhaseCount` is effectively always zero, and whatever depends on it, probably including `demolishedPhaseName`, never sees a match. The comparison already filters out null and `ElementId.InvalidElementId`, which suggests it was written with a phase parameter in mind. Those values can't come from `fi.Id` anyway.

The fix is to read `BuiltInParameter.PHASE_DEMOLISHED` from each instance and take `AsElementId()`. I use a null-conditional call because some instances may lack the parameter. That gives null, which the existing guard already drops, and instances that were never demolished return `InvalidElementId`, which is also skipped. I keep the variable name so nothing downstream has to change.

A test should check three things. An instance demolished in the view's phase is counted. One demolished in another phase, or not demolished at all, is not counted. When `currentViewPhaseId` is null, the count stays zero.